The example program fails or prints misleading figures. When the data folder is not writable, it tries to read the stored-figures file anyway, and that file does not exist. It can also stop waiting too early when a worker reports Success before any machines have arrived. It should wait for real figures and say plainly when nothing was stored.

After SaveDataToFile, the example builds the path to VMPerfData.xml under CommonApplicationData and calls File.ReadAllText on it without checking anything. If the folder cannot be written, the file is probably never created, and the read throws. I want to check File.Exists first and print a short "none: the folder is not writable" note instead. I prefer that to wrapping the read in a try/catch, because a missing file is the expected case here, not an error.

The wait loop is the subtler problem. The condition All(m => m.IOPS > 0) is vacuously true on an empty array. So if the performance worker reports Success with no machines yet, _machines is non-null but empty, and the loop exits at once. I am adding a _machines.Length > 0 guard, applied only outside discovery. The test helper's WaitFor predicate needs the same guard, and its comment should say that either worker can finish first. A test should confirm that an empty machine list does not end the wait, and that the 30-second deadline still stops it.